The wrapper models that carry a raw JSON string while posing as a generated model (a BrownfieldTask here, and similar types elsewhere) throw NotSupportedException whenever anything holding them as the base type reads a property. That includes the base class's own Equals, GetHashCode and ToString, so logging, comparing or hashing a wrapped response fails. The throwing getters should fire only when code uses the wrapper's own type. Code that sees the base type should be able to handle the object like an ordinary, unpopulated model without crashing.

Right now every property on this wrapper (TaskId, OperationType, Status, StartTimestamp, EndTimestamp, Error, ValidationResult) is declared with override, and each getter throws NotSupportedException. Because they override, virtual dispatch sends any read through a BrownfieldTask reference to the throwing getter. That covers the base class's Equals, GetHashCode and ToString, and anything generic such as loggers or collections. The wrapper only stores the JSON string, so the properties carry no real data. But making them fail for every caller is too aggressive, and it forces each wrapper to defend itself by overriding the object members as well.

I am switching each of these declarations from override to new so that they hide the base members instead of replacing them. Code typed as the wrapper still gets the explicit exception, which keeps the message saying the object only wraps a JSON string. Code typed as the base model reads the base implementation, which probably yields nulls or defaults because the wrapper's constructor only keeps the JSON string. I considered keeping the overrides and hardening Equals, GetHashCode and ToString one wrapper at a time, but that means more per-class code and still leaves arbitrary base-typed readers throwing. The same modifier change applies to the sibling wrappers, including the validation wrapper and the one whose Status is a StatusEnum, and their comments describing the override behavior should go. In this file, the comment on TaskId still says base-typed reads throw. That is no longer accurate, so it still needs a look.

A test should check three things. Calling Equals, GetHashCode and ToString on a wrapper held as BrownfieldTask does not throw. Reading TaskId through the base reference does not throw either. Reading it through the wrapper type still throws NotSupportedException, and ToJson or GetJson still return the original string.